The constant for the no-internet message shown when loading paired devices in ApplicationMessages is named UserWhenWhenNoInternetAndGettingPairedDevices. The doubled "When" is a typo that breaks the UserMessageWhen… pattern its neighbours follow. The constant should be named consistently so it reads and is found like the others.

In ApplicationMessages, the paired-devices string constants are named UserMessageWhen… and describe when each is shown. The one for the no-internet case while getting paired devices is UserWhenWhenNoInternetAndGettingPairedDevices. Its text is the same as NoInternetConnectionErrorMessage. I am fixing the name only. I will not merge it into NoInternetConnectionErrorMessage. The two messages may need to differ later, and the paired-devices screen picks from a set of messages that follow this naming pattern. The string value stays exactly as it is, so users see no change.

Renaming a public const breaks every place that uses it. I know of one: the view model sets EmptyDeviceListMessage with a ternary on IsInternetAvailable, and that must now use UserMessageWhenNoInternetAndGettingPairedDevices. I still need to search the whole solution for other uses of the old name, probably including tests. Since the value is a compile-time constant, any missed reference fails the build instead of failing silently. A test only needs to check that EmptyDeviceListMessage equals this constant when there is no internet.